The embedded IO object mapping document can be seen by other callers before it is finished. It becomes visible while it is still being loaded and merged with database data. If loading or merging fails, a partial document may stay cached. The cached mapping should appear only once it is fully built.

Right now the getter assigns a new XmlDocument straight to the mappingXmlDoc field. It then calls LoadXml on Resource.IOObjectEmbeddedMapping and runs MergeManager.MergeEmbeddedInfo on it. So the field points at an empty or half-merged document for the whole build. If LoadXml or the merge throws, the catch handles it, but the field probably still holds that broken document. Later accesses would then likely return it instead of trying again. A concurrent reader could also pick up the document mid-merge.

I'll build the document in a local variable, load and merge it there, and assign the field only after MergeEmbeddedInfo returns. The assignment is the last step, so a failure leaves the field untouched. The unchanged catch branch still decides what the caller gets. I still need to check how the guard above this block tests the field, so a later call does rebuild after a failure. A test should make the merge throw and then check that the field is still unset. It should also check that a successful call returns the merged document.